When several skill effects are loaded at once, each one comes out wrong. This happens when more than one selected skill cell starts a load, or when the selected-skill list is processed in a loop. Every completion instantiates the asset named by whichever effect was requested last, so skills of different quality all show the same effect. The loop path also passes no source object, and the completion handler then fails when it positions the effect. Each load should show the effect for its own skill's quality, and loads with no source cell should not crash.

Right now both call sites compute an index from quality minus one. They write effectNameList[index] into the shared skillEffectName field and hand loadSkillEffectComplete to LoadManager.LoadSceneUnity3d. The completion handler then calls param.assetbundle.Load(skillEffectName). When several loads are in flight, the field holds only the last name assigned. Each completion therefore loads that name, not the one it was requested with.

The cleanest fix would be to carry the name through the load itself. But the custom parameter slot is already used. The per-cell call sends the cell's GameObject there, and the loop call sends null, and the handler reads that slot as the start object. Instead, I capture the name in a local per call site and pass a lambda. The lambda writes skillEffectName back to that local just before it calls loadSkillEffectComplete. Completions probably run on the main thread, so that reset-then-call pair runs as a unit. The handler then sees its own name without changing its signature or the field's other uses. The loop needs a fresh local per iteration, which a string declared inside the loop body gives me. I also update the handler's comment to say the caller's callback sets the field.

The loop call passes null as the custom parameter. The handler later reads _srcGo.gameObject.transform.localPosition, which would throw in that case. I guard that position assignment with a null check on _srcGo. Loop-started effects then keep the transform's localPosition from instantiation and skip the cell-relative offset. I should still check whether the code after that assignment also touches _srcGo and needs the same care. A quality outside 1 to 5 still indexes outside effectNameList. That is existing behaviour I am not addressing here.

A test should start two loads with different qualities, complete them in reverse order, and assert that each instantiates its own effect name. It should also run the selectSkillList path with a null source and check that no exception is raised.